The share command factory returns its result through a local variable named `hCmd`, a Hungarian-style prefix that no longer matches how the rest of the codebase names things. I want it renamed to something descriptive, so the factory reads plainly and stays consistent. Behaviour must stay exactly the same.

The factory method declares an `IMellanixCommand` local as `hCmd`, initialised to null. When `command_params` is not null and contains an "app" key, the value "twitter" produces a `TwitterCommand` built with `pt`, and "facebook" produces a `FacebookCommand`. Any other value leaves the local null, and the method returns it. The `h` prefix is unclear and adds nothing. I'm renaming the local to `command`, which says what it holds. The lookup, the switch and the null fallback all stay as they are.

This is a purely local rename. No signature or caller is affected, although related files are probably being tidied in the same pass. I'm leaving the `command_params` name alone so the edit stays small. No new test is needed, but existing tests should still confirm that "twitter", "facebook", an unknown app and missing parameters each return the same result as before.